In the documents grid, a user who selects several rows and asks to make them from a template gets nothing today: the action has no working behaviour behind it. The user wants to pick one template once, from the usual templates dialog, and have it applied to every selected document row. Without this, the same template has to be assigned to each row one at a time, which is slow and error-prone when loading many documents.

The button handler already calls MultipleTemplate, but there is no behaviour behind that call, so I need to supply it. There are building blocks to use. GetSelectedRows fills a DataSet with the selected rows and returns 1 on success; otherwise it gives an error string, which I show in a message box under oTools.ApplicationName before stopping. frmDocumentTemplates takes oTools by reference, and it exposes ProjectID, ProjectNo and GenoKey as inputs. After it closes it gives back SelectedTemplate, SelectedTemplateID and SelectedFileNameLogic.

I open the dialog once and seed it from the first selected row. I read PROJECT_ID and DOCUMENT_GENEALOGYID with int.TryParse so that an empty cell falls back to 0 and does not throw. I do not open the dialog once per row, because the whole point is one choice for many rows. One open question is a selection that mixes projects: the first row's project drives which templates are listed, and that probably needs a look. If the user closes the dialog without choosing, SelectedTemplate is empty, and I return without touching anything.

For each selected row I look up the matching row in oDsGrid's Documents table by SRLNO. I skip it if there is no match. Otherwise I set IS_TEMPLATE to 1 and fill TEMPLATE_ID, TEMPLATE_NAME and TEMPLATE_NAME_LOGIC. Then I call AcceptChanges and refresh grdDocuments, the same way MatchingFiles does. Tests should pin down three things: a cancelled dialog leaves all rows unchanged, every selected row ends up with the same template fields, and a failed selection shows the error and opens no dialog.